When the program's service client is called from a window's thread, as the main window's periodic checks do, a call sometimes hangs until the send timeout of about a minute. This freezes the interface. Calls made from the UI thread should return promptly every time, and a test should show it.

Today each VpPortClient method passes straight through to Channel. Under Mono the WCF client continues the request on the caller's SynchronizationContext. On a Windows Forms thread, that context posts the continuation to the message loop, and the same thread is blocked waiting for the reply, so now and then the call stalls until the send timeout. The way to avoid this is to clear the synchronization context for the length of each call and restore it afterwards. The restore has to happen in a Dispose, so the context comes back even when the call throws. Every method needs this treatment: doPreAuthOp, doAuthOp, doCheckOp and getValidDateTime. Doing it per call keeps callers unchanged. Dropping the context process-wide would break the forms that depend on it.

The test has to reproduce the real conditions. It calls getValidDateTime from a Windows Forms timer inside Application.Run, so a genuine WindowsFormsSynchronizationContext is present. It repeats the call 100 times because the stall is intermittent. OperationTimeout is lowered to five seconds, so a stall appears as a TimeoutException rather than a wait of a minute. The test records the first exception, closes the window at that point, and asserts that no exception occurred. It still needs a look whether the "VpPortProduction" endpoint can be reached from the test environment.